On the document form, the product, country and factory lookups each have an extra button next to the drop-down arrow, reached with F2. It shows an "up" arrow, which says nothing to the user: it looks like a scroll or reorder control, not the way to add a new entry when the wanted product, country or factory is missing from the list. The button should show a plus sign on all three lookups, so its purpose is clear at a glance. Its F2 shortcut, its position and what it does on click should stay as they are.

Right now the designer code gives lupProduct, lupCountry and lupFactory the same button set: a Combo button first, then a second EditorButton built with ButtonPredefines.Up, an empty caption, width -1, enabled and visible, with an F2 KeyShortcut and its own image options and four appearance objects. lupProduct also has a third, default EditorButton after it. Only the glyph is wrong. The Up predefine draws an arrow pointing up, which suggests moving something up or opening something, not creating a record.

The fix is to set the button kind to ButtonPredefines.Plus in all three constructors and keep every other argument: the same editorButtonImageOptions1/2/3, the same serializableAppearanceObject1 through 12, the F2 shortcut and the ToolTipAnchor.Default. The order of the buttons does not change, so the second button stays at index 1 on each lookup, and lupProduct's third button stays where it is. I could instead set a custom image in the image options and leave Kind at Up. That would need an image resource and could look different from the built-in glyphs under a skin, while the predefined Plus already means "add" and follows the skin. Changing the predefine is the smallest change, and it is the form the designer writes itself, so the next designer save will keep it.

The main risk is not in this file. The ButtonClick handlers for these three lookups are elsewhere, and I still need to check how they tell the buttons apart. If a handler uses the button index or the Tag, nothing changes. If it compares e.Button.Kind with ButtonPredefines.Up, the add action quietly stops working once the kind is Plus, and those comparisons have to change to Plus in the same step. The same goes for any code that finds the button by Kind at runtime, for example to hide it, disable it, or simulate a click when F2 is pressed. I will search for ButtonPredefines.Up across the project to be sure nothing else relies on it for these editors.

The add forms behind the buttons probably stay as they are. The product one may end up opening a product-creation form such as the SingleProductAddForm coming in elsewhere, but whatever the handlers do is separate from the glyph. F2 is bound through the button's KeyShortcut and does not depend on the kind, so the keyboard path keeps working. Since the three lookups share the F2 shortcut, it still applies only to whichever editor has focus, as before.

One edge case is the empty caption with width -1. With a predefined kind the glyph fills the button, so the automatic width should stay similar for Plus and Up, and the layout should not shift. I will still open the form under the skin the application uses and look at it. The third default button on lupProduct is not part of this change and keeps its default kind.

For a test, it is enough to build the form and check, for each of lupProduct, lupCountry and lupFactory, that Properties.Buttons[1].Kind is ButtonPredefines.Plus and that its Shortcut is still F2. A second check should raise ButtonClick with that button, or press F2 with the lookup focused, and confirm that the add action still starts. That check catches a handler that was still matching on the old Up kind.